In the animated GIF writer, the 19-byte array named gifheader does not hold the GIF header. It holds the NETSCAPE2.0 application extension, which carries the loop count. The header itself is copied from the first frame's bytes, so a reader can easily confuse the two. The array should be renamed to say what it is. The bytes the writer produces, and the place in the stream where the block goes, must not change. This is a naming cleanup only, with no change in behaviour.

The writer fills a 19-byte array and writes it once. That happens inside the branch for the first image, right after writing headLength bytes of temparray. The array starts with 0x21 0xff 0x0b, then the eleven ASCII bytes of "NETSCAPE2.0", then 0x03 0x01, then r0 and r1, then a 0x00 terminator. That is the application extension that sets how many times the animation repeats. r0 and r1 are probably the low and high bytes of the repeat count.

The name gifheader is misleading. The real header and screen descriptor come from temparray, and the comment at the write site even says "ANIMATION HEADER". I will call the array loopExtension, because that names the block's purpose and not its position in the file. I am not going to pull its construction into a helper or a static table. The array is small and built in one place, so a rename is the smallest change that fixes the confusion. The array's declaration, its nineteen element assignments and its one use in writer.Write(..., 0, 19) are the only places to change. I will leave the ctrlExt block and the per-frame logic untouched. Other files get similar name cleanups at the same time: colonIndex, stockFolder, and dropping the effecttoken alias in favour of mySparkle. None of them touch this writer.

Nothing about the output should change. A good test encodes a few frames with a known repeat count and checks two things. First, that the resulting bytes match what the current code produces. Second, that the NETSCAPE2.0 block sits directly after the first frame's head bytes, before the first control extension, and carries r0 and r1 in order.